When the aspect table window opens with no saved size, it sizes itself to the whole grid. A large table therefore makes the window bigger than the screen, and parts of it end up off-screen. The window should open no larger than the screen and be centred, leaving the panel to scroll.

In FrmAspectTable_Load, when Misc.RestoreFormSettings returns false, ClientSize is set to the grid's width and height. To each it adds the flowLayoutPanel1 padding and 20. Nothing limits this, so a large _grid produces a window that extends past the working area. The panel already scrolls, so there is no need for the window to show the entire grid at once. I'll cap each dimension with Math.Min against the working area from Screen.FromControl(this).WorkingArea. The working area is compared against the outer window, so I subtract the frame and caption, taken as Width − ClientSize.Width and Height − ClientSize.Height before assignment. Capping only fixes the size, so the position still needs handling. I'll call Misc.ToScreenCenter to keep the window fully on screen. That helper is probably already used elsewhere, but its behaviour is worth checking. The restored-settings path stays unchanged.

A test should open a table larger than the screen with no saved settings and check that the window fits within the working area, is centred, and scrolls. A small table should still open at the grid's size plus padding.